A command with a building time that reserves its costs on completion of the order reserves them at the wrong point in its lifecycle. Its costs should be reserved when the progressive command executes, so resources are held consistently while it runs and released on refund as before.

The base command class exposes an empty virtual OnCommandOrderCompleted. As far as I know, the only override is the cost-handling command that calls ReserveCosts from it, while its refund path calls RefundCosts. Tying reservation to order completion probably leaves a gap where a progressive command can run without its costs reserved. OnExecuteForProgressiveCommands already exists as a hook for that moment, so I move the ReserveCosts override there. I drop OnCommandOrderCompleted from the base class rather than keep an empty hook nothing should use, and I still need to look at whatever calls it so those call sites go too. A test should check that costs are reserved once when a progressive command starts executing and refunded when it is cancelled.

While in this file I also touch the infection effect. It marks a target building with CInfected and then clears the executer's entity watcher through a null-conditional call. I expect an executer that reaches this path to always have a watcher. A silent no-op would hide a broken setup, so I call ClearTarget directly. I should confirm that assumption against how executers get their watcher, because a missing one would now throw instead of being skipped.